The game's end-to-end test suite lacks coverage for two player-facing behaviours. The first is what happens when a player without enough coins for a room's entry fee presses start. The game should offer the diamond-exchange message box rather than matching, and it should send no room request to the server. The second is the HUD skill button: pressing it should boost the kart, then put the button into a visible cooldown during which it cannot be used, and the button should be usable again once the cooldown ends. Without tests, regressions in either flow would go unnoticed.

The tests drive the real UI against a fake server. They use helpers such as BootToMainMenu, ChooseRoom, Click, Find, Text, Run and RunUntil, and they can inspect m_pServer.State and m_pServer.Handlers. Click appears to return null when the click lands and non-null when it does not. For the fee case, I set m_pServer.State.Money.Coins to 50 before booting, choose room 2 and click ARENA + "BtnStart". Then I wait for UICommonMessageBox(Clone) to appear under the pop-up root and check that its content label starts with "您的金币需100方可进入！". I use StartsWith instead of an exact match because the rest of the message probably carries the exchange offer, and I don't want to pin wording I don't need. After running half a second, I assert two things: the matching window (MATCHING with its trailing slash trimmed) is absent, and m_pServer.Handlers.Room is still null. Together these show that no matching UI opened and no room request reached the server. Checking only the UI would miss a request sent in the background.

The skill check fits naturally into the existing HUD test, which already starts a race and exercises props and nitro. I rename that test and its comment to cover the skill, since all three are HUD buttons. Writing a separate test would repeat the race setup for no gain. The test runs the skill only after the nitro has drained (nitroNum == 0), so the BoostSkill speed-up type it observes can't be confused with the Nitrogen one.

The new assertions check four things in order. A click on BtnSkill succeeds and car.speedUpType_Tools becomes SpeedUpTypeEnum.BoostSkill. A "cooldown" child appears under the button. A second click fails while the cooldown is shown. Once RunUntil sees the cooldown child gone, the button clicks successfully again. That pins down both the lockout and its recovery.